The mobile remark form has two problems when it saves or reloads a remark. Saving a remark can try to add it to its remark group's collection even though a remark with that Id is already there, for example after an earlier save or when a template is reused. Reloading changed properties from the database also fails with NotImplementedException when the remark's Type or RequiredConfirmation has changed. The form should save without duplicate-add errors and should pick up both properties, with the impact chart reflecting the new required confirmation.

When the form saves in Create mode, or in Modify mode when it is creating from a template or the remark's Id differs from the initial one, it calls `_remark.RemarkGroup.Remarks.Add(_remark)` without checking anything before `Store()`. If the collection already holds that Id, for example after a retried or repeated save, the add probably fails or duplicates the entry. The collection exposes `ContainsKey`, so I will guard the add with it. I prefer this over loosening the outer condition, because the outer condition still decides when an add is wanted at all. A test should save twice in Create mode and check that `Store` runs and that only one entry exists.

The property refresh loop is a Select on `RemarkProperty`, and its Case Else throws NotImplementedException. Type and RequiredConfirmation have no Case of their own, so they hit Case Else. I will copy Type onto `_remark`. RequiredConfirmation is not edited on this form, but it feeds the impact chart, so after copying it I will call `UpdateRemarkImpactChart` with the published-once flag, the impact and the current reading-confirmation state. A test should refresh both properties and check that no exception is thrown and that the chart is updated.